The prefight screen's Fight button has no test that follows it all the way into the main game. We need coverage showing that, once a quest encounter is picked and Fight is pressed, the game reaches the main game scene. It should arrive carrying that same encounter and the same active crew, and the wallet's energy should drop by the encounter's cost. Without this, the handoff could silently break.

The existing tests in this world-map suite probably stop at the prefight screen: choosing a quest opens it with the strongest crew rated, and an empty crew cannot fight. Nothing checks what happens after the player commits. The handoff touches the scene manager, TransitionManager, DataManager's current player and the server wallet. Any of those could lose state on the way into MainGameScene without failing a test. I want one end-to-end test rather than unit tests on each piece, because the risk is in the wiring between them.

The test sets up a GameRun with three starting characters so the crew is non-trivial. It enters the world, builds the prefight through a WorldMapEventDispatcher, and fires OnEncounterFightClicked with the main quest encounter. Before pressing Fight, it snapshots the active crew ids and the wallet energy. It then calls OnFightClicked and runs the engine loop until the active scene is MainGameScene, with a bound of 900. Then it pins down three things. TransitionManager holds the same encounter instance. CurrentPlayer's active crew ids match in order. Energy has fallen by exactly EnergyCost. No production code should need to change for this.